On the Errors tab, the tick-all checkbox does nothing when it changes, and there is no way to invert the ticks or empty the list. Users need to choose which failed tiles to retry, so these controls should set all, flip each, and clear the entries.

Today UnTickAllCheckBox_CheckedChanged has an empty body, so ticking or unticking it leaves the ErrorsListView items untouched. ToggleButton and ClearButton probably exist on the form but nothing handles their clicks. Retrying counts only the ticked entries, so without these controls the user has to tick or untick each row by hand. I'll make the checkbox handler copy its own Checked state onto every item. That way it sets all items both ways, rather than only clearing them as its name suggests. ToggleButton will flip each item's Checked. ClearButton will just call Items.Clear.

An empty list is harmless in all three handlers. A test should start with a few error entries and check the following. Unticking the checkbox unticks everything, and ticking it ticks everything. After one item is unticked by hand, toggling gives exactly the inverse. A retry then reports only the ticked tiles. Clearing empties the list.